Deleting a dictionary file from the project can fail or leave stale state behind. If the dictionary holds events whose names were never put in the name index, such as those of hidden dictionaries, the delete throws. Even when it succeeds, the file stays recorded as loaded. Separately, a reader left open when parsing a dictionary fails keeps the file locked, and re-parsing an existing dictionary loses track of its file and folder names. Deleting dictionaries should work cleanly, loaded-file bookkeeping should stay accurate, and files should never stay locked after load errors.

When a dictionary is deleted, the code clears the reference and event lists, closes the dictionary's event view, and then walks dic.eventList. For every talk or word event it removes the event from satoriDic[ev.Name]. That indexer assumes the name is always present. Hidden dictionaries never had their events entered in the name index, so deleting one throws a key-not-found error partway through and leaves state half torn down. The existing comment already calls out the header event as never indexed. Hidden dictionaries are the same case, so the check needs to cover that too.

I considered filtering on whether the dictionary is hidden. I would rather guard on satoriDic.ContainsKey(ev.Name) directly, because it is exact about the precondition the indexer needs. It also covers any other path where a name was never registered. The comment gets updated to mention hidden dictionaries. The same method removes the dictionary from satoriFiles but not from loadedFiles or loadedFilesN. A deleted file therefore probably still counts as loaded, so both need entries removed, by fileName and fileNameN respectively. Someone should confirm those collections are keyed that way.

In the load path, the StreamReader is opened and then AddSatoriDicInternal and ManagedToUnManaged run before sr.Close(). If parsing throws, the reader is never closed and the file handle leaks. That can block the recycle-bin delete or a later save. Wrapping the parse and demotion logic in try/finally with the close in finally fixes this. Both the forced-unmanaged branch and the readMode check stay as they are, and the check still skips settings files.

The re-parse routine, which resets unmanagedText and flips a dictionary back to managed, calls AddSatoriDicInternal with null fileName, fileNameN and folderNameN. Passing the dictionary's own fileName, fileNameN and folderNameN keeps the parse consistent with a normal load. This matters if the internal routine writes those values onto the dictionary or uses them for registration. What it does with nulls there still needs a look, but forwarding the real values cannot be worse.

Tests should cover deleting a hidden dictionary that contains talk and word events without an exception. After a delete, the file should no longer appear in loadedFiles or loadedFilesN. A deliberately malformed dictionary that makes parsing throw should leave the file unlocked, so it can be opened for writing afterward. Re-parsing a dictionary should keep its file and folder names intact.